Microphone discovery and the microphone check in this service still go through NAudio's window-message-based `WaveIn`. The goal is event-based capture throughout, with no window or message-loop dependency. Device listing and the availability check should use the same capture API as actual recording, so the names offered to users, and the indices checked, match the devices the recording session opens.

Today the service builds its list of input names in two places, each looping from 0 to `WaveIn.DeviceCount` and adding `WaveIn.GetCapabilities(i).ProductName`. `CheckMicrophoneSource` looks up the requested name with `IndexOf` in `_detectAudioInputDevices()`. It returns false when the index is below 0 or at or above `WaveIn.DeviceCount`. Recording probably needs to move to `WaveInEvent`, and the service probably needs types from the `RecordingSession` namespace, so I'll add that using. That leaves these `WaveIn` references as the last tie to the window-callback class. I'll switch all three spots to the static `WaveInEvent.DeviceCount` and `WaveInEvent.GetCapabilities`. Both enumerate the same WinMM device numbers, so a name's index stays valid for opening the device by number.

`NAudio.CoreAudioApi` is already imported, but I won't move to WASAPI's `MMDeviceEnumerator`. Its ordering and friendly names differ from WinMM device numbers, which would break the index-by-name mapping. The bounds check must use the same source as the list, so I'll change all three sites together. Two devices with the same product name still resolve to the first match. Tests should pin down that both listing helpers return identical lists, that an unknown name returns false, and that a listed name passes the bounds check. Other `WaveIn` usages in the project still need a look.